The full-length spectrum from the real FFT path is unreliable. In forward mode its upper half, above the n/2+1 bins the transform actually produces, comes from whatever the shared buffer held from an earlier transform, so amplitude and phase there are effectively random. In inverse mode the Nyquist bin of the half-spectrum input is dropped. Both directions should give deterministic results that reflect the actual input.

FFTW's real-to-complex transform writes only the lower n/2+1 complex bins into inputOutput, yet the amplitude loop reads 2*i and 2*i+1 for every i up to total. Everything above the Nyquist bin is stale buffer data, and the existing comment admits it. A real input has a conjugate-symmetric spectrum, so for forward mode I map each index i above total/2 to k = total − i, read the real part as is and negate the imaginary part. Amplitude is unaffected by the sign, but the phase spectrum is computed from c and needs the conjugate. I prefer this over zeroing the upper half, which would make the output deterministic but wrong. The Nyquist bin itself (i == total/2) maps to itself. Integer division makes odd lengths work too.

On the inverse side the copy stops at total doubles, and the Nyquist real slot at inputOutput[total] is then cleared, so a half-spectrum of n/2+1 bins loses its last bin. I copy up to 2*(total/2+1) values, clamped to normalizedSignal.Length, and clear the slot just past what was copied. I still need to confirm the buffer is large enough for that index; it probably is, since the read loop already touches 2*total entries. Tests should run a forward transform on a dirty buffer and check that the upper half mirrors the lower half, with negated phase. They should also check that an inverse transform with a nonzero Nyquist bin keeps it.